When a card-selection decision offers no cards to choose from, the UI presentation for it should still be built and shown as a window rather than failing or showing nothing. Add test coverage so this empty-choice case keeps working.

A `SelectCardDecision` can be created with an empty card list, for example when Legacy is asked to play a card but has no legal choices. `UIDecisionPresentation` builds its view from the decision, and probably derives `CardChoices` and `PresentationStyle` from the available cards. With nothing to choose, the presentation should still exist, with no card choices and a window-style presentation, so the player can see the prompt and continue. Whether the constructor handles the empty list correctly today still needs a look. This change only adds a test.

I'm adding a focused test that sets up a real `ConsoleGame` with Baron Blade, Legacy, Ra, Tachyon and Megalopolis, writing to `TextWriter.Null` to keep output quiet. It finds Legacy's hero turn-taker controller, builds a PlayCard selection over an empty array, and wraps it in a presentation. The test pins down two things: `CardChoices` is null, and `PresentationStyle` is `DecisionPresentationStyle.Window`.